The database producer no longer compiles against the current model and runtime assemblies. It imports namespaces that no longer exist. It refers to a production flag and a procedure type that have since been renamed. One procedure-block constructor call is now ambiguous when given a bare null. The producer needs to build again against the current API without changing what it generates.

The file still imports GalreTo.Model.Common.Utilities and GalreTo.Model.Utilities, and nothing it uses probably comes from those anymore. The skip check tests instance.ProductionFlags against ProductionFlags.SkipDatabaseGeneration. The many-to-many save lookup scans the relation table's procedures for ProcedureType.ManyToManyWrite. In the current model those members are probably named ProductionFlags.Skip and ProcedureType.SaveRelation. The old names don't resolve, so I rename the references in place and keep the same checks: the same bitmask test and the same first-match-then-break loop. The constructor call new ProcedureBlockStatement(null) probably now matches more than one overload. Casting the null to ProcedureStatement picks the parent-statement overload, which is what the call meant.

I'm not rewriting any logic or adding compatibility aliases, because that would hide real API drift. I need to confirm that Skip has the same meaning for database generation as the old flag. If it is broader, instances flagged for other producers would also be skipped here. Sibling producer and package files have the same stale imports and renames, so they need the same sweep. A test should check that an instance carrying the Skip flag produces no output, and that the relation-save lookup still finds the SaveRelation procedure.